Several calls into the serial and cloud layers wrap values in casts that look redundant, for example `(byte)IndiceDevice` in the `read_d_d` calls for the "TX", "PR" and "EX" device types. These casts add noise and draw analyzer warnings. Worse, they hide the conversions that really narrow a value, so those are harder to spot. The redundant casts should be cleaned out wherever a value already fits the parameter it is passed to. Device reads, writes and error messages must behave exactly as they do today.

Both functions in this file switch on `Tipo`. For "TX", "PR" and "EX" they call `read_d_d` to read 7 bytes at address 8192. Each call passes the device class as `(byte)Master_Device.X` and the index as `(byte)IndiceDevice`. The enum casts have to stay, because an enum never converts to byte implicitly. The cast on `IndiceDevice` only makes sense if its declared type is wider than the parameter. I still need to confirm its declaration and the signature of `read_d_d`. If it is already a byte, the cast does nothing and dropping it cannot change what goes out on the serial port. The default branch and the unknown-`Tipo` failure path are untouched.

I am removing these casts by hand rather than relying on a blanket rewrite. The same pattern shows up elsewhere and needs judgment at each site. `num_dev` goes to `CalcolaCodiceDispositivo`, `MyCloud.write_d` and `write_sl`. `risp1` goes to `MessaggioErrore`. `msk` goes into a data row. The arguments to `write_sl` include `AddrStart`, `Num`, `Device`, `seriale` and `modem`, and `len` feeds the chunk `count`/`resto` arithmetic. Some casts in those calls are not redundant and must stay: `(byte)ImpostaSeriale(...)`, the `(byte)` on the result of `write_sl`, and `(int)(_ram.Modem.PktLen)`. The risk to watch is a method with overloads, where dropping a cast could silently pick a different overload. I should check that for `read_d_d`, `write_sl`, `MessaggioErrore` and `MyCloud.write_d`. A second risk is a cast that truncates an int. Removing that kind of cast would fail to compile at a byte parameter, but not at the data row, whose indexer accepts any object.

To verify, the project must build with no new errors or warnings. A read for each of "TX", "PR" and "EX" should still send the same class and index bytes. An unknown `Tipo` should still end up with `op_PH` and return false.